The subcategory model's method for loading subcategories by stock location is spelled with an odd capital S ("LocalEStoque"), and its log tag repeats the typo. This is inconsistent with the rest of the API's naming. It should be renamed to read "LocalEstoque", with the log tag matching, and its callers updated, without changing behaviour.

Right now `CarregaSubCategoriasByLocalEStoque(int id)` writes a timestamped console line tagged "[CarregaSubCategoriasByLocalEStoque]" with the IDLOCAL, then opens a `Conn` and runs a Firebird command. The stray capital S is only a typo, but it makes the method awkward to find and to call. I'm renaming it to `CarregaSubCategoriasByLocalEstoque` and changing the bracketed log tag to the same spelling, so anyone searching the logs lands on the right method. The query, the connection handling and the return type stay as they are.

The subcategory controller's `GetByLocalEstoque/{id}` action calls the old name, so it has to change too. While I'm there I'll rename that action to `GetSubCategoriasByLocalEstoque` and the local variables to `subCategoria`. The route attribute is unchanged, so clients see nothing. It still needs a search for any other caller of the old spelling. The build catches a missed caller. A test only needs to pin down that the route still returns the same subcategories.